CDMA message decoders decide whether to parse the Rev A optional fields by checking the protocol revision stored in the decoder context. The value they check is the wrong notion of revision. The check should follow the revision actually in use on the link, so that Rev A fields are decoded only when that revision supports them.

The forward-channel element decoder here decides whether to decode FOR_SCH_NUM_ARRAYElement.TagRevA with context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.ProtocolRevision, 6) >= 7. The default of 6 means Rev A fields are skipped when nothing is recorded. The catch is which revision gets stored under ProtocolRevision. If it is a capability or advertised value, and not the negotiated in-use one, the decoder can read Rev A bits that the message does not contain, and every field after them then decodes at the wrong position.

The fix is to key the check on ProtocolRevisionInUse, keeping the same default of 6 and threshold of 7. A ProtocolRevision check appears in many CDMA decoders, including service connect, analog handoff direction and the information records, and they all need the same switch for consistency. The step that records ProtocolRevisionInUse probably needs a look, to confirm it is populated before these messages decode. A test should decode one message with in-use set to 6 and then to 7 and check that the Rev A block is present only at 7.